The extra minimum-weighing types read by the business logic and GUI (NoMinWeigh, FixedStaticTare, FixedStaticExternalUnknownMethod, FixedDynamic, DynamicUser) are separate values that no real profile carries. NoMinWeigh should mean "no minimum weighing", like None and Off. The web-service names should resolve to the types whose texts they show, and audit-trail text keys must keep working.

Today those names sit after Undefined as plain auto-numbered members. Each gets a value of its own, distinct from User, StaticMT, StaticThirdParty and Dynamic. So a comparison such as type == FixedStaticTare never matches a static MT profile, and NoMinWeigh is not treated like None and Off, which already alias User. I make each name an alias of the type it stands for. NoMinWeigh and DynamicUser become User, FixedStaticTare becomes StaticMT, FixedStaticExternalUnknownMethod becomes StaticThirdParty, and FixedDynamic becomes Dynamic. Mapping code elsewhere would leave the enum misleading, so I avoid that. Once NoMinWeigh aliases User, auto-numbering would carry on from User's value and could land IsoSilver on an existing member. So I pin IsoSilver to 6, which probably keeps the Iso values where they were.

Order matters because Mono picks among names sharing a value. StaticMT, StaticThirdParty and Dynamic must still print under their own names, since the audit trail's text keys depend on them. The LabX converter now needs cases for User, StaticMT, StaticThirdParty and Dynamic. Tests should pin the alias equalities, the ToString names of the base members, and the LabX conversion of each alias.